AppComponent still carries machinery for background initialisation (an overridable background step and an exception guard around it), but no component does any work off the main thread. This dead path misleads readers about what runs on the worker thread. It should be reduced to what actually happens there.

Today initAsynchronous logs "initAsynchronous", then calls the protected virtual initialize(), which only logs "initialized". Both calls sit in a try/catch that reports a failure with componentName, so that the join in App.awakeApp still returns. Since no component has background work, the catch only guards two log calls. I should confirm that no subclass overrides initialize(). If one does, removing the method makes that override fail to compile, which is the signal I want rather than a silent no-op. I considered keeping the hook for future use, but an unused extension point with error handling implies behaviour that doesn't exist. I'll add it back if real background work appears.

After the cleanup, initAsynchronous just logs "initAsynchronous". Alongside this, ViralComponent and DeeplinkComponent stop assigning componentName in their constructors. I need to check how componentName gets its value now so that Log output still names the right component. A test should pin down that initAsynchronous returns normally, that the thread joined in App.awakeApp finishes, and that the next component is still built.